Several public members of the IIS site-control class, and the helpers behind them, have misspelled or misleading names. Callers have to write IsDomainExit, ChangeSiteID (which changes a whole site, not its ID) and DeleteAppPoll, and to read the error property Error_CreateApppool. Parameters such as doMain, storeScrip and vertion make the signatures harder to read. I want these to use correct, consistent names: IsDomainExist, ChangeSite, DeleteAppPool, Error_CreateAppPool, with matching parameter names and doc comments. Site creation, start, stop, delete and modify must behave exactly as they do today.

The site-control class wraps IISManager for creating, starting, stopping, deleting and modifying IIS sites. Its public surface has accumulated spelling mistakes. The domain-existence check is IsDomainExit, which forwards to IISManager.IsDomainExit. The modify method is named ChangeSiteID, even though it builds a WebSite with password, connections, IPs, domains, default document and scripts and passes it to IISManager.ChanageWebSite. Its script parameter is storeScrip. The two create methods take their domain list as doMain. Every existence check stores IISManager.IsExists(name) in a local called bIsEixt and then tests it on the next line.

None of this is a runtime bug. The cost is readability and discoverability. A caller looking for "does this domain exist" or "change site" will not find the right method by its name. ChangeSiteID suggests it changes an ID, which it does not do. The doc comment above it repeats the misspellings ("storeScrip", "ChanageWebSite"), so even the documentation points at names that look wrong.

I'm going with straight renames rather than adding correctly spelled wrappers and marking the old names obsolete. These are internal classes consumed by the remoting control class in the same solution, so I can update every caller at the same time. Keeping aliases would leave two names for each operation indefinitely. The bIsEixt locals serve no purpose beyond the condition that follows them, so I'm inlining IISManager.IsExists(name) into the if. That removes the misspelled local entirely and does not change the order of evaluation: the name check still comes first, then the existence check, then the WebSite construction.

Behaviour has to stay identical, including the rough edges the comments describe. A negative connection count is still cast to uint in both CreateState and CreateSite. ChangeSite still checks only the name, sets no port, path or app pool, and still calls ToString on storeScript, so a null argument throws before ChangeWebSite is reached. ChangeSite still returns true once ChangeWebSite returns. The Chinese error texts such as "站点不存在", "该站点已经存在" and "绑定域名为空" stay as they are, because callers may surface them.

The renames ripple outward. IISManager needs IsDomainExit renamed to IsDomainExist and ChanageWebSite renamed to ChangeWebSite, and its doc comment about splitting scripts on CRLF should name ChangeWebSite. The app-pool control class gets DeleteAppPool, Error_CreateAppPool with a matching backing field, and version instead of vertion in IISRestore. The remoting control class has to call iisSiteControl.IsDomainExist, iisSiteControl.ChangeSite and iisControl.DeleteAppPool. The comments in CreateAppPool and DeleteAppPool claim any exception ends up as false with text in the error property. That probably doesn't match what IISManager does, so those comments need a look while I'm renaming. Anything else reading Error_CreateApppool or calling the old names still needs a search across the solution, since a missed reference will fail to compile.

The build is the main safety net here. Beyond that, tests should pin down the unchanged behaviour. CreateState with a null or empty domains list returns false with "绑定域名为空". Start, stop and delete on a missing site return false with "站点不存在". IsDomainExist returns whatever IISManager.IsDomainExist returns. ChangeSite with an empty name fails, and with a null storeScript it throws rather than returning false. Together these confirm the renamed entry points are wired to the same logic as before.